The burn report view model keeps everything in one large class: the wiring that runs when the screen opens and closes sits between the properties and the burn-result handling. That wiring reads the cached burn machine address, picks the local callback address and port, and holds the subscription to burn results until the screen closes. It is hard to find and review. I want this lifecycle part kept on its own, apart from the reporting logic, with no change in behaviour for the screen or its callers.

Today the constructor of BurnReportViewModel calls LoadMachineAddressFromCache and sets CallbackIp from LocalEndPointHelper.GetLocalIp. It sets CallbackPort to BurnListenerHost.CurrentPort when BurnListenerHost.IsRunning, and to 9999 otherwise. It then subscribes OnBurnResultProcessed to the static BurnResultNotifier.Processed event. Disconnect, much further down, removes that handler. Because the event is static, the subscription keeps the instance alive until Disconnect runs. So the constructor and Disconnect form one pair, and that pair is now split across the file.

I'm making the class partial and moving the constructor and Disconnect together into a separate part. I'm not pulling them into a separate helper class. A partial keeps the public surface the same: the parameterless constructor and Disconnect stay on the view model. Whatever closes the screen probably calls Disconnect on the view model, and it does not need to change. A separate class would mean new call sites and a second object whose lifetime must match the view model's. I'm also dropping the CYVIVO.Collections using from this part, but I still need to confirm nothing left here depends on it. The same split into partials is happening in PrintTemplateHelper.

Edge cases: the class must still have exactly one constructor across all its parts. The 9999 fallback and the IsRunning check must move unchanged. Subscribe and unsubscribe must stay in the same pair so the handler cannot be left attached. A test should pin three things. Construction subscribes to Processed. Disconnect stops results from reaching the instance. CallbackPort falls back to 9999 when the listener is not running and otherwise uses the bound port.